In Frm_Operations_New, choosing a row other than the first in the main grid picks up the wrong category ID, unit of measure and database/currency. Those three values come from the first row every time, so operations can be saved with another item's data. They should come from the row the user selected.

The handler reads D_ID, Description and Category from DG_Main at SelectedRow_Number. CT_ID (column 25), UOM (column 26) and the "Primary DB" check on column 28 read row index 0 instead. Picking the first row hides the bug. Any other row mixes that item's ID and description with the first row's category type and unit. It also chooses O_ID and Currency from the first row's database flag. That last part probably matters most, because the currency and operation ID can end up on the wrong database. The fix is to index those three cells by SelectedRow_Number, the same as the neighbouring reads. I'm not changing the rest of the structure.

Edge cases: SelectedRow_Number has to be valid for columns 25–28 just as it already is for columns 2–7. If the selected cell in column 28 is empty, .Value.ToString will fail here the same way it would on row 0, so I should check how empty cells are handled. A test should select a row that isn't the first, where the first row has a different UOM, CT_ID and DB source. It should then check that CT_ID, UOM, O_ID and Currency match the selected row.